When the add-in runs inside Access or PowerPoint, it does not recognise the host. It treats it as neither Word nor those applications, so the application-specific menus and libraries are wrong or missing there. It should detect Access and PowerPoint as reliably as it detects Word.

Right now the host is resolved through an application object, `app`, which is probably reached through a document module. `ExcelApp` is cast from it, and `strName` is read from its `Name`, or left as "" when `app` is null. `MainAppType` is then picked by checking whether `strName` contains "Word", "Access" or "PowerPoint". Access and PowerPoint projects have no document module, so `app` comes back null, `strName` stays empty, and neither branch ever matches.

When `app` is null, I can fall back on the extension of `VBE.ActiveVBProject.FileName`. I lower-case it. ".accdb", ".accda" and ".mdb" mean Access, and anything starting with ".pp" or ".pot" means PowerPoint. I then set `strName` so the existing checks do the rest. That leaves the Excel and Word path untouched.

Some cases still need a look. A project that is not yet saved may have an empty FileName, and `Path.GetExtension` then gives "" and nothing matches, as before. Other Access extensions would also go unrecognised.

The Word-only test should become a theory over Word, Access and PowerPoint. For each host it should assert the `MainAppType` and that the application submenus are visible. The host fixture probably needs to give those projects matching file names.